The method that copies a PayrollSspQdsProfHeader into a new record no longer builds: it asks the parent context for a new header, and that call is not found on the context's declared type. It should build again and still return a fresh copy, so the models project compiles.

The copy method asks ParentEntity.ParentContext for a new record via GetNewPayrollSspQdsProfHeader(false, true), meaning no default values but a fresh record id. If there is no context, it uses a bare new PayrollSspQdsProfHeader(). Then it runs Into(template). Calling the factory straight on ParentContext only works if the method is reachable on that property's declared type. That was probably through an extension or an extra namespace import that is now gone, and the QueryModels using at the top looks stale. I will cast ParentContext to CompanyDatabase, which is where the factory lives. PurchaseRectfdAllocation and others already do this, so the models stay consistent. I remove the unused using at the same time.

I use a hard cast rather than `as`. With `as`, a context of a different type would only fail later as a null reference. With a hard cast, it fails right away with a clear cast error. The arguments are positional, so the rename of the parameters to initialiseValues and initialiseRecordId elsewhere does not affect this call. The path with no context is unchanged. A test should check two things. With a CompanyDatabase context, the copy must get its own new RecordId and only the filtered fields from Into. Without a context, the result must be a plain instance.